When a package is loaded while the subject card is open, the card stops telling the truth about the loaded subject. The office-type and "first" combos can end up pointing at whatever item their list shows first, and that value is written back into the subject row, so the dataset reports unsaved changes nobody made. Text fields such as OKOGU also keep showing the old value instead of what the package brought in. After a load, the card should show exactly the row as loaded, and the data should stay unchanged.

Form1.LoadPackage disables the card's bindings, runs LoadPackage().Load(), then re-enables them. For a ComboBox, disabling keeps the list source in oldDataSource and sets DataSource to null, and enabling puts the list back. The combo's binding is still live, though. When the list comes back, the combo selects its first item and the binding pushes that into the row. When UCCard_Subject.EnabledBinding rebinds the combos, it happens again, because under Mono DataBindings.Clear() leaves the removed binding working. So CPOFT_ID and CPSBJ_FIRST_ID get overwritten with the first list item, and the dataset turns dirty. Separately, Mono bindings do not pick up changes the load makes to the row, so a field like CPSBJ_OKOGU keeps its stale text.

For the combos, I plan to stop the write at its source rather than restore values afterwards. While disabling, before DataSource is nulled, I set the combo's binding DataSourceUpdateMode to Never. Then neither the list coming back nor the leftover binding can write. Saving and re-assigning the row values after enabling would still leave the dataset dirty and depend on ordering, so I rule it out. For the stale text, once Binding_SubjORG, Binding_SubjFirst and Binding_OficeType have run in EnabledBinding, I call ReadValue on every binding in BindingContext[dvSubject[0]]. I skip any binding that is no longer the control's current binding for its property, so the switched-off combo bindings are left alone.

Edge cases: the combo binding is reached through DataBindings[0], which assumes the combo has its binding there. That needs a look for any combo that might have none. The ReadValue loop indexes dvSubject[0], so it needs a row in the view. That probably holds on this edit path, but it is worth checking.

The test should mirror the real order of calls on a shown form. It creates a first subject, then sets the subject's office type to 3 and its first id, saves, and writes a package that changes only CPSBJ_OKOGU (keyed by the subject's IE_GUID, probably set up by OpenNewBase). It then disables binding, loads, enables binding and calls EndEdit. It asserts that HasChangeDataSet is false and that cbOfficeType, DBLookupComboBox_first and tb_CPSBJ_OKOGU show 3, the first id, and "2300223".